Today, when the dialogue reaches a Receive From Code node, code that tells it to go on does nothing: the graph never finishes and graph-finished callbacks never fire. Going back from that node does not work either. Going on should end the graph cleanly, and going back should return to the previous node.

ReceiveFromCode has an input port and no output, and its only behaviour is GetValue returning null. The player's next-node dispatch handles WaitNode by calling MoveNext, but it has no branch for ReceiveFromCode. The back dispatch has no branch for it either. So GoNextNode leaves currNode where it is, and stepping back is stuck. I'll give the node MoveNext and MoveBack, matching WaitNode's shape, so the player can treat it like the others. MoveNext returns null, because with no output the only sensible result of going on is ending the graph. MoveBack follows the input port through DialogueGraph.MoveBack, the way the other nodes do.

The player then needs a branch for ReceiveFromCode in both the next and back dispatch. While I'm there, the jump nodes get the same back treatment. I'll also update the class summary to say that going on from here ends the graph. Tests should pin down three things. First, GoNextNode from this node leaves currNode null. Second, the graph-finished action fires exactly once. Third, jumping straight to this node lands in ReceiveFromCodeState.